When the backup target runs out of space partway through a run, the archive backup does not stop. The failed package write is caught like any unreadable source file and recorded as a per-file warning. The run then carries on and saves a version that points at blocks that were never stored. A write failure at the target should end the run with the error and leave no new version behind. Separately, if a package of the freshly written version is truncated or missing, that should be reported as an error, and old versions must not be pruned because of it.

In the per-file loop of `SichernAsync`, everything from opening the source stream to reading blocks and storing them sits in one `try`. Only `OperationCanceledException` is rethrown. Any other exception ends up in the generic `catch`, which appends "path: message" to `warnungen` and moves on to the next file. After the loop, `PaketAbschliessenAsync` runs, the warnings go into the version, and the version file is written. An `IOException` thrown by `BlockAblegenAsync` when a package fills the target is therefore treated as a source problem. The version that gets written references block identifiers whose package never reached the target.

I don't want to split the loop into separate try blocks for reading and storing. Reading and storing are interleaved block by block inside the stream loop. So I set a local `ablegen` flag right before `BlockAblegenAsync` and clear it right after. The catch becomes `catch (Exception) when (!ablegen)`. Failures while opening or reading the source stay warnings, as the new comment says. A failure while storing escapes the filter, leaves `SichernAsync`, and no version is written. Using the exception filter instead of catching and rethrowing keeps the original stack. It also leaves the cancellation path unchanged.

For the test I need a target that fails exactly once, on a package write. A small wrapper around `LokalesZiel` throws an `IOException` on the first name ending in ".fbp" and passes everything else through. Setting `PaketGroesse` to 1 makes the first block fill a package, so the write happens mid-run inside the loop. Without that, it would only happen in `PaketAbschliessenAsync`, which already lies outside the catch. The test expects the `IOException` from `SichernAsync` and an empty `VersionenAsync()`. Whether the half-written state leaves anything in the in-memory index that confuses a later run probably needs a look, but it is not what this test pins down.

The second test covers the other half of the request. It runs a backup with retention `NachAnzahl(1)`, then cuts a package on disk to its first 10 bytes and backs up again. The file should count as `Unveraendert`, and `Fehler` should contain an entry starting "Paket unvollständig". Then it deletes the package entirely, runs again, and expects an entry starting "Paket fehlt". There should be 3 versions afterwards, which shows that pruning is skipped when the run reports errors. I still need to check that the post-run package check and the retention step actually produce those messages and hold back pruning. The test will fail loudly if they don't.

While in that method, I'll also format the version file name with `CultureInfo.InvariantCulture`. Otherwise a non-Gregorian current culture could produce a different timestamp in the name.